In the POS sale form, saving a ticket whose only line lacks a quantity gives the cashier no sign of what went wrong. Nothing says the ticket is empty before the offer to clear the lines appears. The cashier should get a "票面为空" message first. A draft save of an already empty grid, on close or recall, should stay silent.

The save path counts the complete rows. When count is 0 it calls ClearAllRow and returns "票面为空, 错误." as the failure text, but it never shows that text to the user. The only prompt the cashier sees is the offer to clear the lines, which probably comes from ClearAllRow, so they aren't told why. I want to show the message right there, but only when dgv_Main still has rows. The same branch is also hit by the draft save on close or recall with an empty grid, and a popup there would be noise. Checking the row count tells the two cases apart without changing the returned string.

The test adds one line through Add_一行商品 and sets its 数量 cell to null. It calls btn_保存_Click while the modal dialog stub answers Cancel. It asserts that a message containing "票面为空" was seen, and that the row count is still 1, since cancelling the clear offer keeps the line.